The store screen shows no prices because product price lookup always returns an empty string. The "all products owned" check also misjudges ownership, and buying "remove ads" only hides the banner rather than fully turning ads off. All three should work correctly.

GetProdutcPrice converts the id to a lowercased bundle id and then returns string.Empty, so the UI never has a price to show. The controller already holds the store products, so I return Instance.unityInAppController.GetLocalizedPrice for that bundle id. I still need to check what it returns before the store finishes initializing; it should probably return empty rather than throw. In the all-in ownership loop, OwnProduct receives item.definition.id, which is the full bundle id. OwnProduct probably builds the bundle id itself, so passing the full id makes every lookup miss. I strip PlatformConfig.bundleID plus one separator character to get the short name. That only works if every store id follows that prefix pattern, so a non-matching id would make the Substring call return a wrong name.

For removeads, AdController.HideBanner only hides the banner. I call AdController.OnBuyNoAds instead. It probably also stops other ad types, but I need to confirm that. Tests should check that a price string comes back, that the all-in check passes once every other product is owned, and that buying removeads disables ads.